Deleting channels from the channel properties list marks the project as modified and adds an undo step even when nothing is selected or the user declines the delete prompt. The unsaved-changes flag and the undo history should only change when something is actually deleted.

Right now DeleteSelected sets ApplicationModel.IsModified before it does anything else. It then always pushes an UndoObject built from the list of removed items, even when that list is empty. So with no selection, or after the user answers No to the confirmation, the project looks dirty and undo holds a step that does nothing. I return early when ChannelPropertiesListView.SelectedItems is empty. Then I set IsModified and add the undo object together, and only when the list has entries. I could set the flag inside each branch where an item is removed. Tying it to the list count is simpler, and it keeps the flag and the undo entry in step.

The tag list, the device/group list, the tree delete and the ApplyChanges dialogs have the same problem of setting the flag too early, so they get the same treatment. A test should pin down three cases. Declining the prompt leaves IsModified false and the undo stack as it was. An empty selection changes nothing. A confirmed multi-select delete adds exactly one undo entry that holds every removed item.